Many of the generated TDR message classes route trivial return values through a throwaway local: `construct()` and the buffer-based `getSizeInfo` overload. That is clutter repeated across dozens of files. The methods should return their values directly, with callers seeing no change in behaviour or in the values returned.

In this class, `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local called `TdrError_ErrorID_iRet` and then returns it. The buffer overload of `getSizeInfo` first checks its arguments. It then wraps the buffer in a `TdrReadBuf`, stores the result of `this.getSizeInfo(srcBuf, ref sizeInfo)` in `ret`, and returns `ret`. Neither local is read anywhere else. The same pattern turns up in sibling classes under the names `iRet` and `terrno`, sometimes with stray blank lines, so I am tidying it the same way everywhere.

I am only collapsing each local into a direct `return`. I am leaving the argument guard and the `TdrReadBuf` construction alone, so the early `TDR_ERR_INVALID_BUFFER_PARAMETER` return stays as it is. The `ref sizeInfo` argument is still passed through to the inner call.

A test only needs to pin down two things. `construct()` still returns `TDR_NO_ERROR`. The buffer overload still returns whatever the `TdrReadBuf` overload reports, including its not-set error. The generator template that emits these classes probably needs the same edit so the pattern does not come back.